In the issued-certificate register, choosing an inspectorate from the drop-down or pressing the "all inspectorates" button refreshes the list with whatever period the model last held, not the dates currently typed into the start and end boxes. The list then disagrees with what the screen shows. Both actions should list certificates for the period, name, number and "only last" settings visible in the filter fields.

Today only btnFind_Click copies the filter fields into the view model: deStart and deEnd (falling back to the model's own dates when empty), teName, teSerNum and ceOnlyLast, followed by Refresh. The lookup's EditValueChanged handler just sets _viewModel.Inspectorate. btnAllInspectorate_Click just runs AllInspectorateCommand and clears the lookup. Both of these probably make the model reload, and that reload uses stale dates. I'll move the field-copying into a private helper, HandFilter, and call it from all three handlers before they touch the model. The Find button keeps calling Refresh itself. I'm not adding a Refresh to the other two, since setting Inspectorate and running the command presumably refresh on their own. A second load would be wasted, although that still needs a look. In the lookup handler the copy has to happen before Inspectorate is assigned, or the reload still sees the old period.

The test creates two certificates for the same surname in different years and inspectorates. It sets the boxes to 2023 and picks the Northern district inspectorate, expecting only the 2023 one. Then it switches the boxes to 2022 and clicks btnAllInspectorate, expecting only the 2022 one. This pins down that each action honours the dates on screen and not the previous ones.